The scenario generator ignores the callout template it is handed. Every prompt it sends to the model is built as if no template existed, so generated scenarios never reflect the chosen callout type. The template the caller supplies should shape the prompt on both the first attempt and the single retry.

The public generate method receives a `template` and a `context`, but `TryOnce` only takes the context and an attempt number. Inside `TryOnce`, `ScenarioPromptBuilder.Build` is called with null for the template, and a comment even states it runs without a template. So whatever the caller chose is dropped before the prompt is assembled, and the model only ever sees the generic context. I could stash the template in a static field, but `TryOnce` is a static helper and I would rather keep it free of shared state. The simplest fix is to thread `template` through as a parameter and pass it into `Build`, updating both call sites, the first attempt and the retry, so the two requests stay identical apart from the attempt number.

The retry logic, the stopwatch, and the cost logging in finally stay as they are. A test should confirm that the prompt `Build` receives carries the caller's template on both attempts. Whether `Build` still handles a null template still needs a look, in case some callers pass none.